When a bonus or win is paid out through the top menu's coin effect, such as the daily bonus collect or a reward, the user's stored chips never change. The account and play money should grow by the paid amounts, so the chips the user sees match what they earned.

The method in EarnMoneyViewer that calls topMenu.CoinEffectWithMoneyUpdate builds a PassCoin from p_playMoney, p_dbMoney and p_totalBet. It plays the flying coins, shows the earned text and leaves the balance to count up, but it never writes the new amounts into GlobalData. Callers such as the daily bonus collect and the rewards probably rely on this path to update the total, so the money they pay never lands. The sibling showCointEffectNoMoneyUpdate exists for callers that update the balance themselves, so the fix belongs only in the updating variant.

I'll add p_playMoney to g_lGameMoney through SetUserGameMoney and p_dbMoney to g_lAccountMoney through SetUserAccount, going through the setters so any derived total, such as g_lTotAccount, is probably recomputed there. Either argument can be zero, and that must leave its side unchanged. The class summary should say what is added to which money. A test should start with a known account, pay 4000 to the account and a 6000 win to the play money, then assert the account, the game money and the total.